A tutorial step that waits for a window to be shown or hidden can hang forever. If the window event fires after the step is created but before it starts playing, the step ignores it and waits for another one that may never come. It should count that earlier event and finish right away.

WaitForWindowManagerEvent subscribes to WindowManager in Awake, so OnWindowShown and OnWindowHidden can run before PlayTutorial. When the awaited window matches, the handler unsubscribes and sets tutorialFinished. PlayTutorial then sets tutorialFinished back to false without condition. An event that came early is therefore lost, and because the handler has already unsubscribed, no later event can finish the step. IsPlayingTutorial probably keeps reporting true and the tutorial stalls.

Moving the subscription into PlayTutorial would lose early events altogether, which defeats the point of subscribing in Awake. Dropping the reset would also work, but it mixes up "event seen" with "step finished". So I keep a separate windowEventReceived flag. Both handlers set it alongside tutorialFinished, PlayTutorial copies it into tutorialFinished, and the Awake doc comment needs updating to match. A test should fire the awaited show or hide event before PlayTutorial and check the step finishes at once. It should also check that without such an event the step still waits after PlayTutorial.